The modified date in a restore record is parsed with the current thread culture, so a date string with `/` and `:` separators fails to parse, or parses differently, on machines with other regional settings. That drops into the catch path. The date should parse the same way everywhere, whatever the user's locale.

Right now `ConvertedDate` comes from `DateTime.ParseExact(Modified, DateFormat, Thread.CurrentThread.CurrentCulture)`. In a custom format string, `/` and `:` are not literals. They are replaced by the date and time separators of the culture passed in. Where the date separator is `.` or `-`, a stored value written with `/` no longer matches, and the catch swallows the failure. The version and size fields use `TryParse` and never reach the catch, so this parse is the only step in that block that can reach the catch.

The fix is to pass `CultureInfo.InvariantCulture`, whose separators are `/` and `:`. That matches how the stored string is most likely written, though I should still check where `Modified` is produced. I could instead escape the separators inside `DateFormat`, but changing the provider is the smaller fix, and it also pins month and day names if the format uses them. The `System.Threading` import is only there for `Thread` and can go, with `System.Globalization` taking its place. The comment should now say invariant separators. A test should run the parse under a culture such as de-DE and assert it gets the same `ConvertedDate` as under en-US.